The arena setup code no longer matches the loading screen and camera APIs, which have changed elsewhere in the project. Arena startup must build again and still switch to the free camera. Its loading screen must close the same way the main menu's does, so nothing is left lingering after the arena loads.

Arena startup currently calls flightGame.Cameras.SwitchToFreeCamera() and loadingScreen.Close() with no arguments. Elsewhere, the menu code's Close calls are moving from a preLoadMenu: true argument to destroyOnClose: true. Both methods are probably changing signature so that an argument is now expected. If so, the bare arena calls no longer compile, or they quietly take whatever default applies. For the loading screen I want the same behaviour as the menu paths: destroy it on close. So I pass true, written positionally as Close(true).

For the camera, I have no reason to pick anything other than the standard behaviour. I pass default rather than inventing a specific value. I still need to check what that parameter means, to confirm that default matches how the free camera switch behaved before. Other callers of both methods probably need the same update. A test should check that the arena loads, lands in the free camera, and leaves no loading screen object behind.